The UI test harness can start the main window and close message boxes, but it has no way to exercise the search dialog or the print preview against real data. Tests for finding recipes (wildcards, regular expressions, case sensitivity, "no more hits") and for the printed project layout need a known project with a few recipes, a way to read which tree node ends up selected, and a way to drive a modal dialog without the test hanging. Without these, these features stay untested.

Right now MainHarness only exposes private fields of frmMain through reflection via Field, and UiHelper can start the main form and pump the message loop. The search tests need to check which recipe the search selected. Going through Field to reach tree_Recipes in every assertion would be clumsy, so I am giving the harness a small SelectedText that returns the text of tree_Recipes.SelectedNode. It assumes a node is selected, which is true after a successful find. Each test also needs its own copy of the sample project, a file with three recipes, so no test can change the shared copy. SampleProject copies data/sample.rfl from the base directory into a fresh random temp folder and returns the path. The data file probably has to be copied to the output folder, which is worth checking.

Print is harder: the print menu item shows frmPrint modally, and PerformClick blocks until the dialog closes. WithModal takes a snapshot of the forms already open, starts a WinForms Timer that runs inside the modal loop, and on a tick finds the new modal form. It skips the message box form, since MessageCloser already handles those. It hands the dialog to the callback, then closes it if it is still visible. A Timer is a better fit than a background thread because everything stays on the UI thread, so the callback can touch controls directly. The timer is stopped before the callback runs, so it cannot fire again while the callback is still going.

A print test should assert that there is one preview page and check the text lines for a recipe with its fields. The search tests should cover the order of hits and the invalid-regex message. Separately, frmPrint gets a constructor that sizes it and sets the preview zoom.